On the game service panel, tapping the log in/out button does not update its label. After logging in it still reads "Log in" until the panel is reopened, and after logging out it does not switch back. The label should match the connection state right after each tap.

Right now OnClickBtLogInOut calls either the login or the Logout method on GameServiceManager, depending on isConnected. It then returns without refreshing anything. Its doc comment says as much: UpdateStatus has to run again once the connection state changes. The menu test works around this by calling panel.Open() after the first click, so the label reads "Log out" only because the panel was reopened. I'll call UpdateStatus at the end of the handler. I won't make callers reopen the panel or add a separate refresh hook, because the click already knows the state has just changed. The stale comment goes too. One thing to check is whether login completes synchronously. If it can finish asynchronously, refreshing on click may still show the old state, and the connection callback would probably need to trigger UpdateStatus as well.

In the test I'll drop the Open() workaround. It should assert "Log out" straight after logging in. After logging out it should assert that isConnected is false and that the label reads "Log in" again.